Opening a plain text or CSV file through File > Open should show one table in the tree, named after the file without its extension. For example, "report.csv" should become "report", listed with its counts and columns. Today the table Txt2Mdb creates in the temporary database takes its name from a separate form field rather than the file being opened, so the listed table may be wrongly named or not match the source. The comments also refer to option names that no longer exist.

Txt2Mdb builds the table name in sName. In ODBC mode it uses ODBCTableName, or "Query" when that is empty. Otherwise it reads TableName, then cuts everything from the last dot. TableName is a form field that the open path probably never sets for a text source. The open code already refers to the opened file through m_DataSourceName, for example in the "Open " progress message. So a text file loaded via File > Open probably gets a table named after whatever TableName holds, which may be empty or left over from an earlier source, instead of after the file. The fix is to feed m_DataSourceName into the same expression. The ODBC branch and the dot-stripping stay untouched, so "report.csv" still becomes "report".

I could set TableName from the open handler instead. That would leave two fields describing the same thing and keep the dependency on an ordering I can't guarantee. Reading the source name directly is simpler. A name with several dots still loses only the last extension. A name with no dot makes InStrRev return 0, and I still need to check that the following code leaves the name whole in that case.

The option flags were consolidated elsewhere: _FastXLS, _XlsConvertMode, bFastConvertMode, bOLEDBPassed and bNoHdrXLS give way to fastMode, showDialogOnXlsConvert and _AllowHdr. The comments in this function still mention doShowBar, doSaveFirst, TelWidth, ExportFileName and pdf_output. I'll rewrite them in terms of _Delimited, _AllowHdr, _LineWidth, strFileName and the temporary folder, so they describe the real inputs.

A test should drive File > Open with a small text file and assert that the tree lists a table named after the file stem. It should cover both undelimited mode, with a single Text(255) column, and _Delimited with a chosen delimiter, where the split columns show up.